The driver-screen tests now lean on hidden state. The add-record test assumes the driver is already on duty, and the change-PIN test leaves the office holding the new PIN. Each test should set up its own duty status and leave the office's PIN as the other tests expect.

The service now takes the driver's status from the office. On a confirmed login it uses the office's last status, and after logs download it uses the last calculated duty status. The change-PIN screen now hands the new PIN to the office through ProcessLogin. AddRecord_SavesIntoAPastDayButNotIntoTodayWhileOnDuty only passes if the driver is on duty, and that status may no longer hold by default. I will put the driver on duty explicitly at the start, calling UpdateDutyStatus on the IELDService for DRV1 with PIN 1234.

The change-PIN test ends with the office holding the new PIN. Any test that runs after it and logs in with 1234 could then fail, depending on test order. At the end of the test I will call ServerAnswers() again. It probably resets the canned office replies, so the office goes back to the usual PIN. A short comment there will say why. The tests should pin down that each one starts from a known duty status and PIN, whatever order they run in.